In the routine that decides whether every outdoor unit is in automatic EEV mode, the loop variable is the cryptic two-letter name `od`. Give it a descriptive name so the grid-cell lookup reads clearly, without changing behaviour.

The method starts with `isAllAutoMode` set to true. It walks every `ReportOutdoorData` entry from `ServiceManager.ReportDataService.ReportOutdoorData`, and for each one it goes through the rows of `_ultraGrid.DisplayLayout.Rows`. Under an inner condition, it reads the cell keyed by the outdoor address string. If that cell's text differs from the localized "Idiom_OpAuto" text, it clears the flag. The loop variable `od` is short, and in the long cell-lookup expression it is easy to misread. The comment there already explains that the outdoor address doubles as the column key, so a clear name matters at exactly that point.

I'll rename `od` to `outdoorData` in the `foreach` header and in its one use inside the lookup. The variable is local to the loop, so nothing outside needs to change. The comparison and the starting value of the flag stay as they are, including the case where there is no outdoor data at all. No new test is needed. The existing behaviour for mixed-mode and all-auto grids should simply still hold.